Opening the customise screen can leave the preview cat and the saved choices out of date. This happens when a saved colour, second colour or size equals the value its dropdown already holds. Editing one option could then reset the others. Every saved choice should be applied as soon as the screen opens.

The start handler that opens the customise panel sets colorDropdown, secondColorDropdown and sizeDropdown from XmlManager.Instance.data. It relies on onValueChanged to run OnColorEdit, OnSecondColorEdit and OnSizeEdit, which fill localData. A Dropdown fires that event only when its value actually changes. The scene setup now starts each dropdown at the values a new PlayerData holds, so a saved cat that matches those defaults fires nothing. localData then stays unfilled, and CatExample.instance.UpdateCat() probably shows stale data. A later single edit would also save the wrong values for the fields that were never touched.

I'll keep setting the values and then call the three edit handlers directly with each dropdown's current value. I prefer this to forcing a change, for example by setting a dummy value first, because it works whether or not the event fires. If the event does fire, a handler runs twice, which should be harmless since it only records the value. The existing comment needs rewording to match. The test should open the screen, change only the colour, and check that the second colour and size still match the saved cat.